When a DsPlot configuration is saved, any data item whose data binding cannot be parsed as a parameter address makes the save fail, because parsing throws. Saving should still work. Bindings that parse should be normalized as they are today, and bindings that do not parse should be kept unchanged.

In the save path of DsPlotConfigurator, the DataBinding property of each data item is written through ParameterAddress.Parse(...).ToUnifiedTwoDigitForm(). The comment says Parse is expected to throw on bad input. So one malformed, legacy or empty binding aborts writing the whole XML, and the user's other edits are lost. The need is to keep normalizing good bindings while letting bad ones pass through. Catching the exception around Parse would work, but ParameterAddress already offers TryParse with an out parameter, which states the intent directly without using exceptions for control flow.

The output rule becomes: if TryParse succeeds, write the unified two-digit form. If not, write DataBinding exactly as it was read. A null binding is written as an empty string, because I'm not sure SetAttributeValue with null would keep the attribute. It would probably drop it. Both branches need an object cast so the conditional expression has one type. The comment should be updated to match. Tests should cover three cases: a valid binding comes back in two-digit form, an unparsable string round-trips unchanged, and a null binding produces an empty attribute without throwing.